Callers of MessageBoxWindow.ShowBox can only choose the button layout with a bare integer (0, 1, 2). Code that already thinks in WPF's MessageBoxButton terms, or that wants a readable yes/no confirmation, has to translate to magic numbers. Callers need to be able to pass MessageBoxButton or a named yes/no option directly. The parameter names should also be corrected, fixing the "ownerWidnow" typo.

Today ShowBox takes text, an int buttonType (0 OK, 1 OK and Cancel, 2 OK with no close button) and an ownerWidnow window, then creates a MessageBoxWindow and returns its ShowDialog result. The int is opaque at call sites. A confirm prompt like the calibration window's save question, which currently calls the standard WPF MessageBox with YesNo, has no readable way to ask for the two-button box. I will add overloads rather than change the int signature, so existing callers keep working. The MessageBoxButton overload maps OK to 0 and everything else (OKCancel, YesNo, YesNoCancel) to 1, because the box has no three-button or distinct yes/no layout. I will document that mapping so it is clear. The MsgBoxType overload casts to int, so YesNo = 1 produces the two-button box. I am also renaming the parameters to messageType and ownerWindow. That breaks any caller using named arguments with the old names, so those call sites need a check.

One edge case is that default arguments could make overload resolution ambiguous. An int argument never binds to an enum implicitly, except for the literal 0, and ShowBox(text, 0) still selects the int overload because that is an exact match. Tests should confirm that MessageBoxButton.OK behaves as type 0, that OKCancel and YesNo behave as type 1, that MsgBoxType.YesNo behaves as type 1, and that the return values are the same as for the int form.